Several test classes each carry their own copy of a small ODBC helper that opens a connection to the "DSN=TelveVex" data source and returns one scalar value. The copies are identical or nearly so. They should all go through one shared query path, so the connection details live in a single place.

In this test class, Scalar opens an OdbcConnection to "DSN=TelveVex" and binds each value as a "?" parameter. It runs ExecuteScalar and converts the result with Convert.ToString. The same body is repeated in the other test classes. A few copies return object instead of string. The Site class already has Sql for statements. I want Site to also provide a Scalar that returns the raw object, so there is one place that knows the DSN and how parameters are bound.

I could delete the local Scalar here and call Site.Scalar directly, as I'm doing in the query and pre-request tests. The callers in this file expect a string, though, so I keep a one-line Scalar that wraps Convert.ToString around Site.Scalar. That leaves every call site here unchanged. Null and DBNull results still go through Convert.ToString exactly as before, so assertions that compare strings behave the same. The OdbcConnection using directives may be unused now and probably need a look. The existing tests already exercise the shared path, so it mainly needs a check that they still pass.